The model library this web app builds on now lives under the TwoAccountsWebdotNet namespace, but the page that shows a single commit still refers to it by its old name. It still imports and fully qualifies LanlaToWebdotNet for the change database, deserialization, name lookup and undo. As a result the page no longer builds against the library. The page matters because it is where a user sees a commit's before and after and can undo it. It needs to work again against the renamed library, with no change in what it shows or does.

This handler opens the file's SQLite connection and reads every ApplicationData.Change whose Commit equals Key. For each change it deserializes the before and after content by content type when that type is not Guid.Empty, and draws them in bordered boxes. A Guid value is shown by looking up the NamedObject with that key and taking its name. InnerPost calls ApplicationData.Undo(FileID, Key) and then uses the Referrer. Every one of these calls goes through the library namespace, both in the using directives for the root, Globalization and Model, and in fully qualified LanlaToWebdotNet.ApplicationData references. Since the library is now TwoAccountsWebdotNet, none of those names resolve.

The fix is a straight rename: swap the three using directives and every LanlaToWebdotNet.ApplicationData prefix for TwoAccountsWebdotNet. I keep the fully qualified form rather than dropping the prefix and relying on the using. The file was written qualified, and bare names like ApplicationData or Object could be ambiguous with other types in scope. Keeping the existing qualification means nothing new can start binding differently. NakedView needs one extra step in its rename, casting through object before NamedObject. This file only calls SingleOrDefault<NamedObject> on a Guid, so no cast changes are needed. This file also never imported the library's Extensions namespace, so there is nothing to drop there. The ZaldaFen.Extensions import stays as it is.

Other files move with this: NakedView switches its namespace and its init redirect to TwoAccountsInit. Any remaining LanlaToWebdotNet references elsewhere in the project still need a search so the build is clean. There is also a new table that lists a record's commits, newest first. Each row links to a view built from FileID and the commit key, probably this page. That makes this page part of a user-facing flow, not just code that has to compile.

For tests, the folder view tests cover the path end to end. A test creates a business and a folder, then edits the folder's description. It then opens the history for that folder and expects two commit links. The newest commit's page must contain both the old and the new description, which pins the before/after rendering. Posting to that link must return a redirect, which pins that Undo is reached and reports success. Ideally a test also checks that the folder actually has its earlier description again after the undo.